The KPI dialog storage test digs into KPIHelper's private database and table-name fields by reflection just to count and read rows. That couples the test to internals. It should read the KPI rows through the shared test helper so it stops breaking whenever those private fields change.

Right now the test forces KPIHelper's static constructor to run. It then pulls the private "database" field as a SqliteDatabase and builds a "SELECT * FROM " query from the private "table_" name. It runs that query before and after two AddDialog calls and Engine.Reset. A HomeScene.Kpi helper probably already takes a query prefix and returns a DataTable over the KPI table. Using it for both the before-count and the final table removes the duplicated reflection and the local database variable.

I'll keep the RunClassConstructor call, since the comment says the table name is read from the class. I'll also keep the lookup of "result_" through Private, because the column name still comes from KPIHelper. The test should still pin down that exactly two rows are appended, and that their results are "yes" then "no" after the rows that existed before. Separately, a master-data test file has an unused System.Linq import that can go.